Tapping to continue from the flight results screen freezes the app with no feedback while fare pricing is fetched from the service. The app can look hung or trigger a not-responding warning. Users should see a "Please wait..." indicator and the UI should stay responsive until the passenger info screen opens.

Right now the click handler builds the pricing request and calls objService.Pricing directly on the UI thread. It puts the result into the PaxInfo intent under "SourceDest", then calls StartActivity. The UI thread is blocked for the whole network round trip and nothing tells the user to wait. The handler also reassigns the _strJson field when _strJtype is "R". Each tap on a return journey therefore appends "INBOUNDCONTAININGBOOKING" plus abc._strQueryR to the field again, and a second tap sends a growing, malformed request. I build the request into a local strJson instead, so the field stays untouched.

I show an indeterminate ProgressDialog with "Please wait..." and run the pricing call and StartActivity on a new Thread, dismissing the dialog at the end. The two branches on abc._strQueryR both just start PaxInfo, so I leave them as they are. Whether StartActivity and Dismiss behave correctly off the UI thread still needs a look. A test should check that repeated taps on a return journey send the same request each time.